The door picker in this window asks the shared tree-selection dialog for a mode called NoSingal, which is an unclear name. The other pickers for LED screens and area doors are moving to one common multi-select mode. This picker should use that same mode so it keeps letting users choose several doors at once.

Right now this window builds a SelectedTreeNodeDialog over the device tree and passes the identities of the doors already in RecordList, so the picker can mark them. It asks for SelectedMode.NoSingal. The pickers elsewhere currently ask for Multiple or All. Across the project the selection modes are being brought under one name, SelectedMode.Multi. The LED screen dialog and the area linkage dialog switch to it at the same time. The old member names will probably not be kept, so this call site has to move with them. Otherwise it will likely stop building, or it will point at a mode that means something different.

I read NoSingal as "not single". That means multi-select, so Multi keeps the behaviour this window expects. The idList argument and the handling of the result stay as they are. A cancelled picker, or an OK with nothing chosen, still leaves the list alone. Any remaining uses of the old mode names elsewhere still need a search. A test should open the picker from this window and check three things: several doors can be chosen in one pass, the doors already listed are marked, and cancelling leaves RecordList unchanged.